The tracking configuration has no way to say which shapefile marks the three-mile coastal zone (shallow waters), and no place to store the key for the vessel-export service. Both have to live somewhere outside the saved settings today. Both should be ordinary configuration values that are saved and loaded with the rest. The coastal-zone file should default to the Portugal three-mile zone shapefile, and the key should default to empty. The default KMZ download link should also point at the locally hosted endpoint, with a well-formed query string that uses single ampersands.

Today the configuration class holds the download region bounds, the vessel-type filter, the KMZ link and the storage paths. It has no field for the coastal-zone shapefile or for a service key. The class goes through XmlSerializer and has a parameterless constructor that leaves every field at its type default. Defaults are applied only on the fallback path, so anything new has to be a public read/write property there, backed by a private field like its neighbours, for it to round-trip through the XML. I give it a default in the same block where the other values are set.

I add ShallowWaterLayerFilename with the default "Portugal3MilesZone.shp". The value can be a bare file name in the shapes folder or a full path. Whoever consumes it probably combines a bare name with the shapes directory and leaves rooted paths alone, and that code still needs a look. MarineTrafficKey defaults to string.Empty rather than null, so callers can test for an empty key without a null check. The KMZ link default moves to the local endpoint. I also fix the doubled "&&" separators, which left empty parameters in the query string. Configurations saved earlier still carry their old link and will have no value for the two new elements. A missing element probably leaves the field null, not the fallback default, so readers of ShallowWaterLayerFilename and MarineTrafficKey should tolerate null.

Other parts of the project are moving at the same time: the database setup for PostgreSQL, and the Deep and Shallow aliases on the position enum. This class only needs to expose the settings. A test should check that the fallback defaults hold the expected shapefile name, an empty key and the new link with single ampersands. It should also save and reload a configuration with both new values set and confirm they survive serialization.